A record whose date fields (the ticks and the date text) both fail to parse currently loses more than its date. The constructor stops early, so Probe and sample pan numbers B and C are never filled in. Reading DatetimeString on such a record throws. Several common date layouts also fail to parse: year/month/day with slashes, day/month/four-digit year, and day-month-name-two-digit year. These records should keep all their other fields, report no date instead of crashing, and have these date layouts recognised.

Today the constructor sets Datetime to null and then returns when GetDateTime fails on ls[18] and ls[3], so everything assigned after that point never runs, starting with Probe = ls[19]. The fix is to make the date assignment conditional and let the rest of the constructor run. I prefer that to moving the date handling to the end, because later fields then don't depend on where the date code sits. Datetime then stays null, so DatetimeString has to cope with null. It currently dereferences Datetime.Value and throws. It should return null through the null-conditional operator rather than an empty string or a placeholder, because that keeps "no date" distinct. Callers that display the string probably need a look to confirm they tolerate null.

Some of the parse failures come from the format table itself. "YY" and "YYYY" are not year specifiers, and "mm" means minutes, so "dd-MMM-YY", "yyyy/mm/dd", "dd/MM/YYYY" and "dd MMMM YYYY" can never match a real date. I'll change them to lowercase yy/yyyy and uppercase MM. The tests should check that "2016/12/31", "31/12/2016" and "31-Dec-16" each parse to 31 December 2016. They should also check that a row with unparsable dates like "soon"/"someday" has a null Datetime and a null DatetimeString while Probe, SamplePanNumberB and RheologyGeometery are still populated.